Sharing selected backups today writes decompressed ".wcp" files into a hidden ".mydrive" folder on shared external storage and hands the receiving app plain file:// URIs. This only works because the app disables the StrictMode VM policy first. Backups shared this way should stay in the app's own storage. The receiving app should still be able to read them, so users can keep and restore the shared file.

Right now SendFilesAsync decompresses each backup into ExternalStorageDirectory/.mydrive and adds Uri.Parse("file://" + src) to the ActionSendMultiple intent. It also resets the StrictMode VM policy first, probably so the file:// URI exposure check doesn't throw. I want the files written under the app's CacheDir in a "backups" folder and shared through FileProvider.GetUriForFile with the authority PackageName + ".fileprovider". Then the StrictMode reset can go, and the GrantReadUriPermission flag the intent already sets does real work. DeleteTemporaryBackupFiles has to point at the same cache folder, or it would clear the wrong place (or throw). The manifest provider entry and its paths resource probably need adding or checking so that cache/backups is exposed under that authority.

The UI test currently copies the shared file straight out of .mydrive. It should instead read the chooser's inner intent (ExtraIntent) and assert that it has GrantReadUriPermission and exactly one ExtraStream URI with the content scheme. It then finds the file by mapping the URI path onto Device.DataDirectory, unescaping it because "Conveyor C" contains a space. After that the existing restore-from-Download steps continue unchanged.